The protected helper that reads a level's stored best score is misspelled as RetriveMaximumAchievedScore. Every level calls it through its MaximumAchievedScore getter, so the typo spreads across the codebase and makes it harder to search for. It should be spelled correctly everywhere it is used.

The base class exposes a protected static helper, RetriveMaximumAchievedScore, that returns IsolatedStorageManager.RetrieveOrDefault(levelName). SaveMaximumAchievedScore uses it to compare the previous value before writing. Each level's MaximumAchievedScore getter calls it with its own LevelName. The name is simply misspelled, and it no longer matches the storage call it wraps, RetrieveOrDefault. I'm renaming it outright rather than keeping the old name as a forwarding alias. It's protected, so only subclasses can reach it, and a rename keeps one spelling instead of two.

The body, the default-on-missing read, and the greater-than check in the save path all stay as they are. Every override that calls the old name has to be updated in the same change or the build breaks. The compiler should catch any I miss, but I'll still search the whole project for "Retrive". One level file also has a "Mehtods" region label, which I'll fix while I'm in it. A test only needs to confirm that a saved score reads back unchanged through the getter.